There are two different "selector pick" results today. One is nested inside the result-selection code, with fields Choices, Labels, Message and Warning. The other lives in the shared contracts, with fields Choices, Names, Warning and Note. The viewer's selectors and the MCP host are meant to share one verdict so that wording and meaning never drift, but two shapes already name the same things differently. Resolving a case-list item should give back the single contracts type, with a clear split between a rejection and a note that is kept and shown later.

Right now `ResultSelection.Pick` builds and returns its own nested `SelectorPick`. The third field, `Message`, carries rejections such as "No … named "x". Known: …". The fourth, `Warning`, carries things a host should keep showing: the `NotListed` verdict when the cases have not arrived yet, and the note that a side other than Worst applies only to the envelope. The contracts already define a `SelectorPick` for the same purpose, but its field names differ and its `Warning` and `Note` are non-nullable strings. Pick passes null for whichever one does not apply, so it could not target that type as it stands.

I plan to delete the nested record and have Pick return the contracts `SelectorPick`. I also plan to make its `Warning` and `Note` nullable. The positional arguments line up: the old Message slot becomes `Warning` and the old Warning slot becomes `Note`. That means the return statements stay as they are, and only the meaning of each slot moves. I'll reword the two comments that still say "Warning, not a Message" or "Warning, not a rejection" so they talk about a Note, which is what a host keeps rather than rejects. Making the contracts type the single source beats keeping both and mapping between them, because mapping is exactly where drift creeps in. Callers that read `.Labels`, `.Message` or the old `.Warning` probably need renaming to `.Names`, `.Warning` and `.Note`, and I still need to go through those call sites.

Tests should pin down a few cases:
- An unlisted case set yields no choices, a null Warning and the `NotListed` Note, so it is never treated as a rejection.
- An unknown name yields a Warning that lists the known names.
- A non-Worst side on a single combination comes back as a Note, not a Warning.